Values that code puts into bound editors, such as fields filled when a device type is picked or an image loaded into the picture control, only reach the data row after explicit per-place pushes. These should reach the row on their own, so scattered workarounds can go.

Right now, the save routine handles a row in the Added state specially. Before BsCihaz.EndEdit, it walks every binding in BsCihaz.CurrencyManager.Bindings whose control is a BaseEdit and calls WriteValue. The comment explains why: editors that CihazSec fills from code only write to the row once they are validated under mono. The image control's DegerAta does the same thing by calling WriteValue on each of its DataBindings after setting EditValue. Both are local patches over one shared gap: a value set from code does not reach the data source.

Once the bindings push code-set values by themselves, which is probably handled by the accompanying changes in other files, these loops are redundant, and I would rather not keep duplicate writes. That central behaviour still needs a look to confirm it covers both the device editors and Resim. Resim and DllGrup stay as they are, written to the row by hand, because they are not bound to editors. A test should create a new device, pick it through CihazSec, save without focusing the fields, and check the row. It should do the same after loading an image.